When this UI panel is destroyed, it stays subscribed to the character stat provider's character-loaded and gold-updated events. A later character reload or gold change can then run on a destroyed panel. The panel should stop listening to those events when it is destroyed.

Right now the character-loaded subscription is an anonymous lambda. It rebuilds the stat panel with initialSetup false when _isStatPanelInitialized is set. Because it is a lambda, nothing can remove it. OnDestroy only detaches HandleStateEnter from GameStateMachine's onStateEnter. The gold handler UpdateGoldBasedStat, which the comment says is added during the initial setup (probably inside CreateStatPanel), is never removed either. If _characterStatProvider lives longer than this panel, its events keep calling into a destroyed object. I still need to check what that provider's real lifetime is.

I'll move the lambda body into a named method, HandleCharacterLoaded, so the same delegate can be both added and removed. Then OnDestroy detaches it and UpdateGoldBasedStat. I'll guard this on _initialized and a non-null _characterStatProvider, like the existing state-machine guard. If the panel was never built, the gold handler was never added. Removing it anyway is harmless in C#, so I don't need a separate flag for that. A test should destroy the panel, then raise both events, and confirm that CreateStatPanel and UpdateGoldBasedStat are not called.